Several lookups of SB_SBJLB records in this data-access class do not return the rows they should. Filtering by the saver's login name (BCRMC) does not match the joined user table's login column. Filtering by exact save time (BCSJ) or by tax period end date (SSSQZ) compares against a text value that does not reliably fit the 'yyyy-mm-dd hh24:mi:ss' mask that to_date expects. The result is query errors or silently missing rows, depending on the machine's locale. These filters should match the intended rows no matter what the server's regional settings are.

The saver-name filter appends a condition that wraps YHGL.DLMC in double quotes as one token. In Oracle a quoted identifier is a single name, so "YHGL.DLMC" refers to a column literally named with a dot, not the DLMC column of the YHGL alias. That is why the BCRMC substring filter fails. Writing it unquoted as YHGL.DLMC resolves it as alias plus column. I keep the '%'||?||'%' concatenation and the BCRMC parameter as they are.

The date filters all use to_date(?, 'yyyy-mm-dd hh24:mi:ss'), but their parameters disagree with that. In two methods BCSJ is passed as the raw DateTime value. The provider then binds it as a date or converts it by its own rules before to_date parses it, so the result probably depends on the driver and session settings. SSSQZ is passed as entity.SSSQZ.ToString(), which follows the current culture. On a Chinese locale it yields formats like "2024/1/5 0:00:00", which do not match the mask. The existing comment says the text has to fit the mask, and today nothing makes sure it does.

I could drop to_date and bind a typed date parameter instead. That would mean changing the SQL text in each place, and I am not sure how the OleDb provider maps the type, so the smaller fix is to keep to_date. I format each value explicitly as "yyyy-MM-dd HH:mm:ss", using capital MM for month and HH for 24-hour time so it lines up with the Oracle mask. Convert.ToDateTime covers the case where these properties are nullable DateTime. The null and default-DateTime checks already exclude empty values before formatting. I also rewrite the SSSQZ comment to state what the code now does. Other methods in the class that bind dates the same way still need a look.

A test should filter by BCSJ and by SSSQZ under a non-invariant culture, such as zh-CN or en-US, and confirm the exact-match row comes back. Another test should filter by a partial login name and confirm the rows saved by that user come back.